The Generate Report button can stay disabled for good when building or showing the report throws. The button should always come back. Separately, the report designer's custom handler claims every command. It should take only save and save-as, so other designer commands behave as they normally do.

Today the report button's handler sets bttGenerateReport.Enabled to false, calls collectSelectedIDs, builds the report, opens a FormReportViewer and only then turns Enabled back on. Any exception in between, whether from collecting IDs, building the report or Initialize/Show, skips the re-enable, and the button stays greyed out for the rest of the session. I wrap everything after the disable in try/finally so the re-enable always runs. I keep the existing Enabled guard as it is. Any early return between collecting IDs and showing the viewer will now also re-enable the button, which is probably what we want.

CanHandleCommand currently returns true for every ReportCommand, so this handler intercepts commands it has no business with. I narrow it to ReportCommand.SaveFile and SaveFileAs. useNextHandler stays true, so the designer's next handler still runs as the comment says. Tests should check that the button is enabled again after a forced exception, and that CanHandleCommand returns false for a non-save command.